A few component tests are more brittle or slower than they need to be. The spikes-block panel test reads an internal counter instead of only checking what the player sees. The Santa test's catch stub returns a reward payload the test never asserts on. The clock-rate connection test simulates more time than it needs. J21_StatusBar spells out a colour by hand even though the class has an RGB helper. The tests should check only observable behaviour and run quicker, with no loss of coverage.

The spikes-block panel test currently casts panel.blocksCount to int and compares it to 2. It then checks that spriteBlock is active and that blockCount.text reads "2". The text check already covers what the player sees, so the field assertion only ties the test to an internal representation. If that field's type or meaning changes, the test breaks even though nothing visible has changed. I'll drop it and keep the visible assertions. Similarly, the CatchSanta stub returns an object with a gems value. This test is about when Santa spawns, the SetTimeSanta RPC argument falling between 60 and 179, and what follows. It doesn't assert on gems, so I'll make the stub return an empty object. I still need to confirm that the catch handling tolerates a missing gems field and doesn't rely on it.

The parameterised test sets PhotonNetwork.clockRate, runs the engine, and asserts that PhotonNetwork.connected equals the expected stays value. It runs 32 seconds of simulated time. I want to cut that to 22 seconds, which I expect is still past the point where a drifting clock triggers a disconnect. This is the risky part. Every inline case expecting stays to be false must still have disconnected within 22 seconds, or the test would pass or fail for the wrong reason. Before settling on the number, I'll check the timeout or drift threshold in the connection code.

J21_StatusBar builds its green with new Color(47f / 255f, …) while the Rgb helper sits just below that test. I'll move Rgb above J21_StatusBar and use Rgb(47, 195, 85) there. The values are the same, so the expected colour doesn't change, and StatusBarPriority can still use the helper. No production code needs to change.